Tunnel settlements are wrong when they are spread across a tunnel's surface quads. When a point lies between a quad's left edge and its right edge, its position across the quad should be measured in plan, like the quad's width. Today it seems to include the difference in elevation, so the position comes out too large. The ground over the tunnel axis then does not settle by the Gaussian trough's maximum. A utility line crossing the tunnel also reports the wrong largest settlement. The settlement at a point should depend only on where it sits in plan.

In each of the four settlement routines of MOD_TunnelSettlementCalcs, the code finds the far edge of a surface quad. It does this with VectorLineSegmentIntersect from the current point along VertexDIR, which gives R2. It then sets LenLine to Node_DistancePlan(R2, R1). Inside the LenLine > 0 guard it computes Rx with Node_Distance, from R1 to either pT or Ppoint, and takes RAT = Rx / LenLine. The comment says RAT is the position across the quad from the left edge, used to look up the end profiles on a 0 to 1 scale. The same pattern appears twice in each routine: once for pT and once for Ppoint, which is built from PL(iT).

The trouble is that the numerator and the denominator are measured differently. Going by its name, Node_Distance is probably the full distance, including elevation, while LenLine is explicitly a plan distance. R1 probably carries the tunnel's elevation. In the Ppoint case only X and Y are assigned before the call, so whatever Z that point holds also enters the distance. With a tunnel axis at an elevation such as 80, that vertical gap can be far larger than the plan offset. Rx is then inflated, RAT is pushed toward or past 1, and the vloss and profile lookups read the wrong place along the quad.

The fix is to measure Rx with Node_DistancePlan, the same measure LenLine already uses. Then RAT is a true plan fraction and stays between 0 and 1 for points inside the quad. The alternative would be to make LenLine a 3D length instead. That would still mix in an arbitrary Z on Ppoint, and it goes against the comment's intent that RAT is a position across the quad in plan. So I switch the numerator in all eight places rather than the denominator.

Edge cases: the LenLine > 0 guard stays as it is, so a degenerate quad still skips the lookup. A point exactly on R1 gives RAT 0, as before. A point exactly on R2 now gives RAT 1 instead of something larger. Elevation still plays its proper role through the trough depth in the settlement formula, not through this ratio. I should check that nothing downstream was quietly compensating for the inflated RAT, for example by clamping values above 1. I should also check whether other places in the module compute a plan fraction the same mixed way. Those would need the same treatment.

Nothing else has to change for the calculation itself. The four routines are near copies, so the edit is identical in each, and I must not miss one of the pT or Ppoint pairs.

A test should build a simple project: one tunnel line running in plan y at a fixed x and an elevation well above zero, with a known volume loss from stage 0, and a utility line crossing it. After running the project settlements, it should check that every settlement point lying over the axis matches the Gaussian Smax computed from the section's radius, the depth and the trough factor, within a tight band. It should also check that the damage log's largest settlement for the utility line falls close to Smax. The band should be slightly looser there, since the line is sampled at intervals. With the 3D distance in place these values drift away from Smax, so the test pins the plan-measure behaviour.